The offline queue and the payment journal both keep their queue protector in a field named `_p`. At the point of use, such as the line encode/decode paths and the Protect/Unprotect calls, that name says nothing. Please give the field a descriptive name in both classes so the encryption paths read clearly. Behavior, on-disk formats and constructor signatures must stay exactly as they are.

OfflineQueue stores its IQueueProtector in `_p`. The constructor falls back to a PlainProtector when none is passed. `Line` and the record-parsing code in the read path then check `_p is PlainProtector` to decide between raw JSON and base64 of Protect/Unprotect output. The journal class follows the same pattern, but its `_p` may be null. There, `Wrap` and the unwrapping code test `_p == null` and `_p != null` instead of checking for PlainProtector. The single-letter name hides which object is doing the encryption. I'll rename the field to `_protector` in both classes so the two read the same way. That is a plain identifier rename.

I'm keeping the semantics untouched on purpose, even though the two classes check for "no protection" differently. Unifying those checks would change which lines get base64-wrapped and could break files that already exist on disk. The field is private, so other files should not be affected, though I'll grep for any leftover `_p` references, including in reflection-based or partial code. No new test is needed, but the existing round-trip tests for queue lines and journal entries, with and without a protector, should still pass unchanged. That does not by itself confirm the output is byte-identical.